The figure attribute helpers (rotation, fill, stroke, text) still rely on an outside persistence extension library and on figure-action helpers. Several values, such as the fill paint, stroke colour and font colour, are written without a key, so they can only be read back in exactly the order they were written. We want these helpers to use the project's own persistence input and output. Every value should be stored under its own name, and the core code should stop depending on that library and on the figure-action namespace.

In the rotation helpers, WriteRotableAttributes calls the type-specific WriteFloat, WriteSize and WritePoint under the keys "RotationAngle", "CenterOfRotationRatio" and "CenterOfRotation". ReadRotableAttributes reads them back with ReadSize, ReadPoint and ReadFloat. These calls come from the Meltetix persistence extensions, which the using at the top pulls in. The rotation values already have keys, so the only change here is moving to the project's persistence API: an overloaded Write, and typed readers named Size, Point and Float. I keep the three key names exactly as they are so that existing saved data still matches. Read order no longer matters once everything is keyed, but I leave it alone.

The other reason this file imports IxdeRia.Actions.Figure is SetBoundsConsideringRotationLegacy. It calls aTarget.SetBounds(aParent, aBounds), which is probably an extension from that namespace. Instead of keeping the dependency, I cast the target to SizeableFromBounds and call its own SetBounds(aBounds). That leaves aParent unused. The cast also throws if a Rotatable is not a SizeableFromBounds, so I still need to check which types reach this legacy path. The π/180 scaling that follows stays as it is.

The fill, stroke and textual helpers change the same way. Their unkeyed paint and colour writes each get a key. Null points and a null dash pattern are replaced with emptyPoint and an empty array. The text and font-colour properties are renamed. Tests should round-trip the rotation attributes under the unchanged keys, and check that the legacy path still turns 90 into about 1.5708.